The stack-walking helper in the logging utilities keeps the first declaring type it finds in a local named `class1`. The name says nothing about what the variable does. The condition that picks the caller frame is already long and hard to follow, and the opaque name makes it worse. Rename the variable so its purpose is clear, with no change in behaviour.

The method builds a `StackTrace` and walks the frames from index zero, skipping any frame whose declaring type is `Reflection`. The first other declaring type it meets is stored in `class1`. Each later frame is returned only if it passes three checks. Under `CallerOption.Logging` it must not be `Log`, `LogTimer` or `LogOpener`. Under `CallerOption.Namespace` it must not share a namespace with the stored type. Unless the option is `CallerOption.Method`, it must not be the stored type itself. So the variable is the reference point every later frame is measured against, and `referenceClass` says that plainly.

I'm only renaming. I won't touch the boolean expression, even though its negated equality comparisons are awkward. Reworking them together with the rename would make it harder to confirm that behaviour is the same. The variable is local, so no other code needs updating. Existing tests of caller resolution for each option should pass without any change. They cover the case where the first non-Reflection frame is excluded and the case of a namespace match.